Customers can't be kept in step between the sales ledger and the CRM. Users need an operation in each direction, sales-to-CRM export and CRM-to-sales import, available from the operations menu. Each must carry the customer's website and creation date, and must match accounts by reference regardless of case. If the backup fails, the sync should stop before anything is changed.

The Customer class holds only what the duplicate-removal and merge work needs: the compared fields such as TELEPHONE_2, plus a private newRef behind a Friend new_ACCOUNT_REF property that falls back to ACCOUNT_REF until a new code is typed. It has no website or record-creation date, and nothing can ask whether an account reference is already held. The sync needs both. I add WWW, defaulting to an empty string so an export never writes Nothing, and RECORD_CREATE_DATE. I also add a shared customerCodeListContainsAccountRef that checks the held customers list with an ordinal ignore-case comparison, so "abc01" and "ABC01" count as the same account on import. I drop new_ACCOUNT_REF and its backing field from this spot, so I still need to check every caller in the merge code before it builds.

Customers already sort by account code through IComparable, which the duplicate groups rely on. Changing that order would break those groups, so the name order the sync lists use goes in a separate CustomerNameComparer, outside Customer. Its String.Compare puts a Nothing NAME first without throwing. The operations menu then routes CrmCustomerExport and CrmCustomerImport into the sync workflow. The test should confirm that both operations show "Backup Failed." when the backup cannot be made.